The status label's colour is worked out into a throwaway local and only then assigned. That is extra noise in a UI refresh routine that is being tidied alongside other files. I'd like it written directly, with no change to the colour shown for any engine state.

In the refresh code, lEstado.Text is set from eng.Estado. The colour is computed into a local Color, cEstado. It is Tema.Verde when eng.Activo, Tema.Amarelo when eng.ARodar but not active, and Tema.Fraco otherwise. Then it is assigned to lEstado.ForeColor. cEstado has no other use in the lines I'm touching, so it only adds a name to read. I'd still confirm nothing later in the method refers to it before dropping it.

I'll assign the same conditional expression straight to ForeColor. Activo is checked before ARodar, exactly as now, so an engine that is both active and running still shows green. The comment above already explains the three colours, so it stays. The boia state logic that follows is untouched. This is a pure readability cleanup that matches the inlining done in one of the other files. If a UI check exists, it should confirm the three colour outcomes are unchanged.